WISER does not report one consistent identity. The version, product name and company the program shows depend on which part of it reads them first, so About, the formatter footer and the update check can disagree. The update check should also offer an update only when the served version is newer than the running program. Today a version such as 0.9.12 could be offered to a 1.0.0 install. Every part of the program should report version 1.0.0 and the product "WISER for Windows", and older served versions should not be presented as updates.

Right now `VersionInfo` gets the app version and names from assembly attributes. The attribute file exists, but I believe only some projects compile it, so each assembly carries its own version, product and company, or none. The existing test only checks that `AppVersion` looks like three numbers and that `VersionString()` echoes it back, so it passes no matter which assembly's values come through. That weak check is probably how the drift went unnoticed. It also matters for the update check: if the program thinks its version is something unexpected, a lower served version can look newer.

I'd rather not patch `VersionInfo` to look in one particular assembly, or hardcode the values. The shared attribute file should be compiled into every part of the program through `Directory.Build.props`, so all assemblies agree wherever the read happens. I'll extend the file's comment to say so. With that in place, the test can pin the exact string "Version 1.0.0, Database Version 4.6 sample" and `ProductName` "WISER for Windows". It can then compare version, product and company across the assemblies of `ApplicationPath`, `SubstanceDAO`, `VersionInfo`, `CommonGuiData` and `VersionChecker` against `HelpMenu`'s. That pins the invariant itself, not just whichever value happens to load first.

For the update check, the existing test proves that a newer served version opens the `UpdateDialog`. I'll add the opposite case in the same test: serve 0.9.12 and click "Check for Updates..." again. The expected result is a plain "WISER Update" message rather than the dialog. The check leaves the old document open, so I delete the file and write a fresh one rather than rewriting it. I also keep the timer alive until after the second click, and only then dispose it.